This form no longer builds against the current shared libraries. The balloon popup type, the image index entry for the settings icon, and the native helper used to free the icon handle have all moved or been renamed elsewhere. The form should compile again and show and clean up the settings icon exactly as it does today.

The form holds a balloon popup field typed as Popups.BalloonForm. In its constructor it builds _globalSettingsSmallIcon from the shared image collection using the GlobalSettings index. On dispose it frees that icon's native handle through Interop.NativeMethods.DestroyIcon, because the icon is built from a bitmap and Icon.Dispose alone would not free a handle it does not own. The referenced libraries have changed, so these three references probably no longer resolve. The balloon type now lives in the vs namespace, the image index entry is named Settings, and DestroyIcon is reached through ay.NativeMethods. The ay and vs names are unclear, but they are what the rest of the project now uses. I am only re-pointing references and leaving behaviour alone.

Keeping the explicit DestroyIcon call matters. Relying on Icon.Dispose would leak the handle. I still need to check that Settings is the same image as the old GlobalSettings and not a different icon. I also need to check that the new DestroyIcon has the same signature. Other files that use the old names probably need the same updates. A test should confirm the form builds and disposes without error and that the small icon still shows the settings image.